The NPC animation script caches the Animator "speed" parameter hash in a field called Speed1. The trailing "1" is unclear and makes readers wonder whether a second speed parameter exists. Give it a clear name so the code reads plainly, with no change in behaviour.

The class hashes the "speed" parameter once with Animator.StringToHash and keeps it in a static readonly int named Speed1. In the update path it passes that hash to animator.SetFloat, with the value set to the agent's velocity magnitude divided by maxSpeed. The logic is fine. The only problem is the name: the numeric suffix suggests there is more than one speed hash, and there is only one. I am renaming the field to Speed. The string stays "speed", so the Animator controller is unaffected.

The field is private, so the only reference to update is the SetFloat call in this class. I should still check that no member or local called Speed already exists here, because that would cause a clash. Behaviour does not change, so no new test is needed. A quick play-mode check that the walk blend still follows agent velocity is enough to confirm nothing broke.